The quick-play key mode setup lists the supported lane counts (4, 5, 6, 8) as an inline literal in two places: once when a saved profile is loaded into the mode selector, and once when the user picks a mode. A comment warns that the two must stay in the same order, but nothing enforces it. I want one shared definition of the supported modes, so adding or reordering a mode cannot make the selector show one mode while another is saved. I also want a few confusing local names in the window code made clearer, with no change in behaviour.

The quick-play setup loads the key profiles and then sets `QuickMode.SelectedIndex` to the position of `keyProfiles.ActiveMode` in a new array literal of 4, 5, 6 and 8. `QuickModeChanged` goes the other way and indexes a second copy of that literal with `QuickMode.SelectedIndex` to get the new `ActiveMode`. The comment above the load path says the order must match the array in `QuickModeChanged`. Keeping two arrays in step by hand is the weak spot. If someone adds a mode to one copy and not the other, the selector and the saved profile silently disagree, or the index lookup goes out of range.

I want both places to read from one list of supported lane modes on the profile side, `profile.LaneModes`, probably a static or shared member. That makes the mapping from combo index to lane count a single fact. I prefer this to a local constant in this window because the profile code is where the supported modes really live, and other code that validates `ActiveMode` can use the same list. Building the combo items from the list would go further, but it would touch the XAML. The smaller step is to stop duplicating the numbers in code. The comment about matching order should then say the list must match the selector's items, not a second array, so that needs a look.

The edge cases stay as they are today. If the saved `ActiveMode` is not in the list, `Array.IndexOf` returns -1, the selector shows nothing, and `QuickModeChanged` already returns early when `SelectedIndex<0`. `changingKeyMode` is still raised around the programmatic assignment, so loading does not feed back into a save. What is not enforced is that the combo has exactly as many items as the list. A longer combo would throw in `QuickModeChanged`, and that risk is the same as before.

While I am in this file, I also want to rename the `d` parameter of `DisplayDiagnostics` to `diagnostics`. The body builds long interpolated strings where a one-letter name is hard to scan. The `reviews` local in the video coach code only feeds `VideoCoachReviews.ItemsSource`, so I assign directly. It still takes the first 30 links and starts each one 1000 ms early, clamped at zero. In other partial files of `MainWindow` the same tidy-up applies. The local `cancellation` in the result reader shadows a field that was reached through `this.cancellation`, so the locals become `readCancellation` and `songCancellation`, and the field reference no longer needs `this`. The preview locals `opened`/`live` become `shown`/`detections`. The hard-coded 60 in the frame rate hint should compare against the shared default frame rate instead.

None of this should change what the user sees. The diagnostics text, session guidance conditions (foreground false, frame age over 1000 ms, ended), and review link labels stay word for word. The cancellation renames need care. The gated result path must still cancel the window-level source, and each `finally` must dispose its own local source, not the field.

A test should pin down the round trip between the selector and the profile. For each entry in the shared mode list, selecting its index should store that lane count, and loading a profile with that mode should select that index. A profile with an unknown mode should leave the selector empty without throwing. If there is a way to check the combo's item count against the list length, that check would catch the mismatch the old comment warned about.